The object wizard's dispatcher only works when the current user is an AdvUser. For every option except "database" (object, detail, option, fieldname, table, tables, field, fields, actions) it forces the user into that type, so any other kind of user makes the wizard fail with a cast error before any work happens. The wizard should behave the same for any user the dispatcher accepts, as it already does for "database".

The dispatcher switches on the requested wizard step. The "database" branch already hands User straight to WizardDatabase. Every other branch first casts it with (AdvUser)User. If the caller passes a user object that is not an AdvUser, that explicit cast throws an invalid-cast exception at the call site. The failure has nothing to do with what the helper actually needs. Adding a type check or an `as` cast with a fallback would only turn the crash into a quieter failure. The cleaner fix is to pass User through unchanged in every branch, matching "database", and let each helper work against the general user type.

For that to compile, WizardObject, WizardOption, FieldName, TablesToJson, TablesToHtml, FieldsToJson, FieldsToHtml and ShowActions must take the same parameter type that User is declared with. ObjectWizardItem.WizardDetail must do the same. I still need to check each of their signatures. I also need to check their bodies for any use of AdvUser-only members, which would need the general user type to expose them. The default branch, which builds the "Buttons" item, is unaffected. A test should call the dispatcher with a user that is not an AdvUser for each option. It should assert that no cast exception occurs and that results for an AdvUser stay the same as before.